The formula classes in LanroRex still refer to the message and data-point types through the ElriraMsgs and ElriraDP namespaces. The rest of the solution is moving to the C7mMsgs and C7mDP namespaces. Until these formulas follow, their GetMUCheckers, Result and SetVariableInputQuantity members will not line up with the shared interfaces and will not build against the current libraries. I want every formula to use the new namespaces, with no change to behaviour. Results, monitor codes, message types and message texts should stay exactly as they are now.

Today this formula class takes an ElriraMsgs.IRaiseMsg in GetMUCheckers, Result and SetVariableInputQuantity. Result keeps its running status in an ElriraDP.MonitorCodeEnum local called lngMC, which starts at 0. When an input is not numeric or is otherwise unusable, it folds in a code by casting lngMC to ZaltaDex.MCEnum, calling ZaltaDex.MonitorProcessCodeFunctions.CombineMonitorCodes and casting the result back to ElriraDP.MonitorCodeEnum. If the equation fails, and also in the catch block, it sets mcEquationFailed. In the catch block it first raises an "FS-078" message whose type ORs four ElriraMsgs.MsgTypeEnum flags together, and it sets the value to VB6Helpers.Null. SetVariableInputQuantity raises an mte_Warning and returns false.

The need comes from outside this file. The message and data-point types are probably now provided under C7mMsgs and C7mDP. These methods implement a shared formula contract, so their parameter types have to match what that contract declares. An ElriraMsgs.IRaiseMsg and a C7mMsgs.IRaiseMsg are different types as far as the compiler is concerned, even if they have the same shape. So I swap the namespace on every reference: the method signatures, the MonitorCodeEnum local, the casts back from CombineMonitorCodes, the mcEquationFailed assignments, and the MsgTypeEnum flags. The ZaltaDex calls and casts stay as they are. The member names stay too: IRaiseMsg, RaiseMsg, mte_Error, mte_Client, mte_Server, mte_Source, mte_Warning and mcEquationFailed.

One alternative is a using alias that maps the old namespace names onto the new ones and leaves the bodies alone. That would shrink the edit. But it would hide which library each formula really depends on, and the old name would keep turning up in new code. Another option is to keep referencing both assemblies and convert at the boundary. That would mean two parallel enums and a cast at every call site. Since the qualified names in this file appear in a handful of well-defined places, a direct rename is cleaner. I do the same in the sibling formulas that change with it. One of them imports the namespaces with using directives, and those directives have to move as well.

The edge cases all depend on the new types matching the old ones closely. The round trip through ZaltaDex.MCEnum works on underlying integer values. So C7mDP.MonitorCodeEnum needs the same numeric values as before for mcEquationFailed and for whatever CombineMonitorCodes hands back, or stored codes will quietly shift meaning. The error path ORs four MsgTypeEnum members, so their values in C7mMsgs must still combine the way they did. Each formula uses its own member names: vbFSError, mtError, mtInfo, mtDevError4356, MC_Formula_Error, mcInvalid and mcDevError. Each of these has to exist in the new enums, and that still needs a look.

Beyond the formulas shown, the formula interface, FS1Value.MonitorCode, the input collection's MonitorCode property and any caller that passes an IRaiseMsg probably all need the same rename. A leftover reference to the old assemblies in the project file would also have to go. I will search the whole solution for Elrira-prefixed names, so that nothing keeps the old types alive and causes mismatches between the two sets of types.

Tests should show that behaviour did not move. First, a non-numeric first input gives bGood false, and its monitor code is combined in. Second, an exception inside Result yields a Null value with mcEquationFailed, and a message starting with "FS-078" goes to a supplied IRaiseMsg that carries the same combined type flags. Third, SetVariableInputQuantity returns false and raises a warning containing the formula name. Beyond those, a successful build against the current libraries is the main check.